When a status effect is removed from a unit card, its icon stays on screen. The entry drops out of the tracked list, but the icon object is never cleaned up. Removed effects should disappear from the card's center section entirely.

There are two removal paths, and both take the matching icon out of `_statusEffects`. The first path invokes `_onStatusEffectsUpdated` afterwards. It never destroys anything, so the icon's GameObject stays in the hierarchy and keeps rendering. The second path does call `Destroy(statusEffectData)`, but that argument is the component, not its GameObject. Unity then removes only the script and leaves the visual object behind, now orphaned. Both paths leak a visible icon, and that is the bug.

The fix is to destroy `.gameObject` in both places. In the first path this goes inside the existing null-check, next to the `Remove`. Destroying only the component is never what is wanted here, because the icon is the whole object. `Destroy` is deferred to the end of the frame, so listeners of `_onStatusEffectsUpdated` that iterate the list will see it already updated. The GameObject itself is still alive until then, and any layout recalculation probably needs a check. A test should confirm that after either removal the icon's GameObject is gone and the list no longer holds it.